An aircraft that only taxis along the runway to the landing area still collects the route's checkpoints, even though it never flies through them. Checkpoints should count only when flown through, so that the route's checkpoint tally reflects actual flying.

The routes manager uses a `CheckpointsRadius` of 30. Route01's checkpoints sit 30 or 40 units up, so that radius probably reaches down to an aircraft rolling on the runway beneath them. I'll reduce the radius to 20, which is less than the 30-unit height the lowest checkpoints have after this change. Route02's first checkpoint is only 22 up, so I'll raise it to 30 to keep it out of reach of a ground pass as well. I prefer this to adding special "on ground" logic, since the radius alone decides collection and the geometry can keep the two cases apart. The cost is a tighter window when actually flying through, and that still needs a look.

In the flight test, the existing checks pin down the missed-checkpoint path for an aircraft passing high overhead. I'll add a run from a fresh `Load()`: play, start the flight, throttle up on W for two seconds and let the aircraft roll for 42, hold S for two seconds, then press B and wait 20. The screen must show "Result: Route Completed Successfully!" with "| 0 / 3". That shows the route still completes at the landing area but no checkpoint is credited from the ground.